On the student screen, picking a row in the grid fills in the student's details and shows their photo, but the photo is looked up from a different row reference than the other fields. This can probably fail, or show the wrong picture, when the click does not match the selected row. Each photo load or form clear also leaves image memory unreleased. The photo should always match the selected student, and repeated browsing should not leak memory.

In the grid selection handler, every field is filled from dataGridView1.SelectedRows[0], but idAluno and cpfAluno, which build the photo name "{idAluno}_{cpfAluno}.jpg" under caminhoPastaWebCam, come from dataGridView1.Rows[e.RowIndex]. If e.RowIndex is not the selected row, for example a header click that gives -1, the lookup probably throws or picks the wrong file. I will read both values from SelectedRows[0], so the photo always comes from the same row as the other fields. The loading block also leaks: Image.FromStream creates an image that is never disposed once ResizeImage has made the resized copy. I will wrap it in a using block. This is only correct if ResizeImage returns a new bitmap and not the image it was given, so I need to check that.

The clearing routine sets pb_Foto.Image to null without disposing the bitmap it held. I will dispose it first, with a null-conditional call, because the box is often already empty. A test should select a row and confirm the photo matches that row's id and CPF. It should also confirm that after clearing the box is empty, and that the photo file can still be replaced or deleted after it has been shown.